When saving a new examination, the form accepts it even if one or more medical procedures (πράξεις) are ticked but the order number for those procedures has been left blank. The user finds out later, or the record ends up incomplete. The user should instead be stopped with a clear message before the confirmation prompt appears. Separately, if inserting the examination fails on any of the supported databases, the shared connection is left open. Later operations then break until the program restarts. The connection must always be closed after an insert attempt, whether or not it succeeds.

In the save path, once the examination's order number passes CheckArithmoEntolisOfPatientExetasi, the code goes straight to a MessageBoxConfirmDelete prompt asking whether to insert. Nothing checks that ultraTextEditorOneAEForPraxis has a value when procedures are selected. I want a guard at that point, before the confirm dialog. If PraxisAreChekced() returns true and the text is exactly empty, the code shows a message through Functions.ShowCustomMessageBox and returns. The message tells the user they have not entered the order number for the medical procedures. Putting the guard ahead of the dialog means nobody confirms a save that is then refused. It also sits inside the same nested validation chain, so the existing checks still run first. The comparison is against "" only, so whitespace-only input still gets through. I'm keeping to the simplest test that matches how the other fields are checked nearby. I only add this guard at that one spot, although there are several insert sections further down in this file. Whether those are reached by a flow that also needs the guard still needs a look.

The second issue is in the insert blocks themselves. Each block opens one of Program.oleConn, Program.sqlConn or Program.sqlCeConn, runs the insert, reads back the new ID into insertedExetasiID, and closes the connection on the last line. These connections are shared static objects. If ExecuteNonQuery, ExecuteReader or Convert.ToInt32 throws, the Close is skipped. The next Open on the same object then fails because the connection is already open. So one bad insert can break everything that follows.

The same three-provider pattern appears four times in the file. For OleDb it runs an insert and then SELECT MAX(ID). For SQL Server it adds ";select SCOPE_IDENTITY()" to the query and reads it. For SQL CE it runs the insert and then "select @@identity". In every one I wrap everything after Open in try and move Close into finally. I keep Open outside the try, because if Open itself fails there is nothing to close. I also leave the readers exactly as they are and don't add using blocks. Closing the connection is the problem that actually hurts, and keeping the body as it was keeps the behaviour identical when things succeed. Catching exceptions here is a different question. I let them propagate as before, so any caller-level handling behaves as it does now, apart from the connection no longer being left open.

I'm deliberately not touching the ID retrieval. MAX(ID) on OleDb can race with other writers, but that is a separate issue. Changing it at the same time would mix concerns. The readers are still not disposed explicitly, but closing the connection should release them.

Each wrapped block sits in its own scope, so the variable names move into the try without clashing with others. No other files need changes. PraxisAreChekced and ultraTextEditorOneAEForPraxis are used as they are, and I should confirm they behave the way this guard expects.

A test should pin down four things. Saving with a procedure ticked and an empty procedure order number shows the message and inserts nothing. The confirmation dialog is never displayed in that case. Saving with no procedures ticked is unaffected by the new check. Forcing an insert failure, for example with a bad query on each provider, leaves the connection in the Closed state, and a following save can open it again and succeed.